The schema classes each call the per-field security hook by a different name. This lead schema uses GenerateSecStatusForFields, while others use ConstructSecStatus, CreateSecStatus, or an unclear generated-looking name. The wrapper that reads database dates as UTC is also named for where it is used, not for what it does. This makes overrides hard to find and keep in line. I want one consistent name for the per-field security hook across all schemas, and a clearer name for the date-context wrapper. Behaviour must not change.

In this lead schema, the four-argument override GenerateSecStatusForFields applies an owner rule. Unless the caller is ImGod or has the SalesManager role, a lead whose stored OwnerRefuid belongs to another user gets a restricted clone of the default status. In other cases the call either returns the default status unchanged or falls through to the base implementation of the same name. AddProperty builds a DatabaseDateTimeContext that wraps AContext.DateTimeContext with IsDatabaseUtc set to true, and every DateTimeSchema below it uses that context. Neither piece is wrong. The problem is the naming. The same hook is called ConstructSecStatus, CreateSecStatus or GenerateSecStatusForFields depending on the schema, and the date wrapper's name says "database" when what it really does is delegate to an inner context with a UTC override.

I am giving the base hook one name, CreatePropertySecStatus, for both the three-argument and four-argument shapes. Because these are override methods, every subclass has to move in the same step or the build breaks. That means this file, the case, appointment, location, task and recurrence schemas, and probably others I still need to check. Keeping the old names as forwarding aliases would leave the inconsistency in place, so a plain rename is cleaner. The date wrapper becomes DelegatingDateTimeContext, and its constructor and IsDatabaseUtc property stay as they are.

In this file the work is renaming the override, its base call, and the one construction site. The owner-rule body stays untouched, and so does the stray double semicolon. Tests should pin down three things. A non-privileged caller still gets the restricted status on another user's lead. ImGod and SalesManager callers still get the default status. Lead date fields still read stored values as UTC.